In the trade client's order entry form, a failure while submitting an order in the background can leave the form stuck. When the background send throws, the busy mask stays up and the submit controls are never restored, so the user cannot place another order. A null response also crashes the failure branch when it reads the return message. Submit controls can also be re-enabled too early while an order is still pending. The form keeps receiving quote refresh events after it closes. Failures should always release the form and show a readable error.

The submit path's finally block runs once the order is queued or validation fails. It clears _waitCommit and calls SetSubmitControls(false) every time, even while a queued order is still pending behind the busy mask. The two background send routines recover the controls only through OrderMessage or OrderMessageX. Their catch blocks log the exception with Logger.wirte and do nothing more, so a thrown exception means neither callback ever runs. The mask stays up for good. OrderMessageX also reads responseVO.RetMessage directly in its failure branch, which throws if the response is null.

My fix is to make both catch blocks marshal a failure result back to the UI thread. I use BeginInvoke with the same delegate types the success path uses: ResponseVOSCallback with null, null, false for OrderMessage, and ResponseVOCallback with null for OrderMessageX. That way the normal completion code restores the controls and there is no second teardown path. I guard the call with IsHandleCreated and wrap it in its own try/catch, because the form may be closing. In the failure branch I pick the message up front and fall back to "未知异常!" when responseVO is null. I also need to check that OrderMessage handles null arguments the same way. In the submit finally block, I call SetSubmitControls(false) only when gbMask is not visible, so a pending order keeps the controls locked until its callback runs.

Separately, the close routine waits on waitHandle but never unsubscribes BindTextBoxSHQ from _ParentForm.HQRefreashed. I remove that handler after the wait so a disposed form stops getting quote refreshes. Tests should force an exception in each send routine and check that the mask clears and the error text appears. They should also check that a null response shows the fallback message, and that closing the form detaches the handler.